Undoing a step that has other undo points merged into it can leave the page in a wrong state. The merged changes are rolled back after this point's own changes and in merge order. Undo should rewind everything in strict reverse of how it happened, so a combined step restores the page exactly.

Right now Revert on this undo point first reverts m_PagePropertiesDiff and m_PageChildsDiff, then walks m_MergedUndoPoints forward with a foreach, reverting each merged point in the order it was merged. The comment even says this is deliberate, but it breaks undo semantics. Merged points probably hold changes made after this point's own diffs were captured, so they have to be unwound first, latest merge first. If two merged points touch the same property or child list, a forward pass restores an intermediate value instead of the original.

I'll replace the foreach with an index loop from m_MergedUndoPoints.Count - 1 down to 0, run it before the two own diffs, and change the comment to match. An empty merged list skips the loop, so that case behaves the same as before. A test should merge at least two points that change the same property in sequence, then check that a single Revert restores the original page value.